The private helper that decides whether the instrument address is a GPIB session has a Hungarian-style name, and its local variable is named the same way. Both read poorly. They should be renamed to describe what they mean, with behavior left exactly as it is.

Right now bAddGpib splits _address on ':' and returns true when the first part is non-empty and its upper-cased form contains "GPIB". The connection code calls it once, after setting the timeout and enabling the termination character, to decide whether to call _io488.IO.ReadSTB(). The logic is fine. The trouble is the name: the "b" prefix and "Add" abbreviation hide that it is a predicate about the address. The local a_splitAdd has the same problem. I'll rename the method to IsGpibAddress and the array to addressParts.

I'm keeping the body as it is. I could simplify it or use a case-insensitive comparison instead of ToUpper, but that belongs in a separate change so this rename stays purely mechanical. The method is private, so the only caller to update is the one in the connect path. I'll still search the file for any other use of the old name. Because behavior is unchanged, existing connection tests should pass as they are. If coverage is thin, a test should pin down that a GPIB-prefixed address triggers ReadSTB and a non-GPIB address does not.